The mega bonus popup presenter has class-level values for the wheel's segment count and the number of chip events in the balance count-up, but the code ignores them and uses the literal numbers 12 and 8 instead. Their doc comment even warns that changing these values alone does nothing. This is a trap for anyone who tries to retune the wheel or the count-up. I want those values to actually drive the wheel setup, the segment and light loops, and the chip count-up. The current behaviour must stay exactly the same, and the comment should just say what the values mean.

The presenter's static section already holds the segment count and the chip event count, WHEEL_SEGMENTS_COUNT and CHIPS_EVENTS_COUNT. Nothing reads them. The doc comment admits this: they merely match the literals 12 and 8 used in the loops and in onChipEvent. Meanwhile the bare 12 appears in three places. It is passed into the MegaBonusWheelState constructor together with the wheel node's current angle. It bounds the loop that copies _wheelData segments into the view. It bounds the loop in showWinSectorAnimation that looks up the "lights" plus index nodes. The bare 8 appears twice in the chip handler, once as the divisor for the per-event step and once in the check that snaps the shown amount to totalBalance.

The fix is to replace each literal with the matching constant and rewrite the doc comment. It should describe what the values mean and no longer warn that they are dead. I am keeping the values where they already live rather than, for example, reading the segment count from _wheelData.segments.length. The segment loop already guards index >= segments.length, which means it is meant to cover a fixed number of wheel slots even when the data is shorter. The lights loop also depends on that fixed count, not on the data. Using the data length would change behaviour whenever the data is shorter, and would make the lights depend on server data. I also want the wheel state to get the same count the loops use, so the angle math and the visuals cannot drift apart.

Behaviour must not change, so I need to confirm that the static constructor sets the constants to 12 and 8. I also need their types. For the step, (totalBalance - lastChipStartAmount) is a double, so dividing by either an int or a double constant gives the same result before Math.Floor. The equality check against _chipEventIndex is an int comparison. If CHIPS_EVENTS_COUNT were a double it would still compare correctly for these values, but an int is cleaner. The MegaBonusWheelState argument needs an int-compatible type. If the constant were a double, this call would not compile. So I expect it to be an int, but I will check that first.

There is an inline comment in onChipEvent that still talks about "the 8th" event. After this change that wording is tied to the current value, not to a literal in the code. I am leaving the logic around _chipEventIndex alone here. This task is only about making the constants take effect.

No other files need to change. These constants are probably private to the presenter, but I should still search for other references to them before editing the static section. Any subclass or separate path that still uses its own 12 or 8 would keep the old coupling. Subclasses of BaseMegaBonusPopupPresenter are worth a quick look too.

A test should show that, with the current values, the wheel state is built with twelve segments. It should check that the lights loop visits lights0 through lights11 and that the segment loop stops early when the data is short. It should also check that the count-up reaches exactly totalBalance on the eighth chip event and goes up in floored steps before that. A second case with a different constant value would prove that the loops and the chip handler now follow the constant.